Angle normalization across the kernel pulls its full-turn constant from several places: TMath.DoublePI here, and TMath._2PI and TMath.TwoPI elsewhere. All of them mean 2π. The gap-angle calculations in the kernel math layer should use the shared common-math full-turn constant like the rest of the kernel, so the code no longer depends on TMath's scattered aliases and there is one source of truth.

Both gap calculations take the left-flank pitch angle from APitchLeft.GetPitchAngleAtRadius and shift it by whole periods toward the right-flank angle, using Normalize2FirstValue with TMath.DoublePI as the period. The first is the loop that computes angleLeft against angle before checking the gap interval. The second computes angleL against angleR per gap offset. The period is simply a full turn. The bevel and pitch code spell the same value as TMath._2PI and TMath.TwoPI, and those are moving to CommonMath.TWO_PI. So I switch these two call sites to CommonMath.TWO_PI as well, rather than keep a third alias alive. It is also worth checking whether TMath can lose these members entirely once no callers remain.

This should not change behaviour, provided CommonMath.TWO_PI has exactly the value TMath.DoublePI had. That needs a look. If it differed even slightly, angles near the rounding boundary in Normalize2FirstValue could flip by one period. NaN inputs still pass through: a NaN in the multiply-and-round still yields NaN, so the existing NaN checks on angleLeft, angleR and angleL keep working. A regression test should check that a left angle offset by about ±2π from the right one normalizes back next to it, and that the resulting gap values are unchanged.